When a survival briefing rolls a weapon and the player presses Go, the run should start with that weapon actually in hand. Today only the saved weapon choice is checked, so a run could still open with the old weapon, such as the Glock, while the briefing promised another.

The survival briefing test in MissionScene checks that the briefing's weaponIcon matches the rolled weapon. After m.Go() it only checks ObscuredPrefs "weapon". That is a stored preference, not what the player holds. It can read "ak-47" while the weapon in hand is still the Glock, so the test passes even though the run starts wrong. I want to check m.weapon.CurrentWeapon.itemKey instead, since that is what the player actually fires. The game side probably has to equip the rolled weapon when Go is pressed, not just save it. That code still needs a look.

There is one edge case. If the roll lands on the weapon already in hand, the check cannot tell equipping apart from doing nothing. So I seed the draw with Random.InitState(3) before building the scene. That seed should give a draw that ends on the ak-47 rather than the Glock in hand. I keep the rest of the flow unchanged: KillNextEnemy, the finishedPanel check, and the timed steps.